The engine code has piled up redundant conversions: ToString on values that are already strings, casts to the type a variable already has, and throwaway temporaries. They clutter the code and trip analyzer warnings. It should be cleaned up with no change in behaviour or log output.

In the add-on notification path, dataString is already a string: it holds data.ToString() or the literal "null". Yet the format call still runs dataString.ToString() before building the debug line sent through sender.RaiseLogMessage. That call adds nothing, so I pass dataString straight in. The message stays "Step:{0}; Context:{1}; Data:{2}". I leave step.ToString() and context.ToString() alone because the task is only about redundant conversions. Null data is already turned into "null" before this point, so no new null case appears.

The same kind of cleanup belongs elsewhere. Casts to SetupUnit on variables already typed SetupUnit can go. So can Property.ToString() on a string, the temporary int in the feature version code, and the dead "Not initialized" assignment in ToString. A test should confirm that the logged notification text and product ToString output are unchanged for both null and non-null data.